When "Berichte als PDF" is switched on, the key list comes out as a PDF but the Schliessplan of a Schließanlage does not. It is only written as an Excel workbook. Users who choose PDF reports expect every report to follow that choice and to open as a PDF. The Schliessplan should honour the setting the same way the other reports do, and a test should prove that the PDF exists and contains the plan's content.

Right now XlsxSchliessplanEinerSchließanlage takes a createPdf-style flag as its last argument but never acts on it. After saving, it goes straight to opening the file when startExcel is set, so the plan stays an xlsx. The other reports already convert through XlsxToPdf and record ErrorPDFConvert when that conversion fails. I'll do the same here: after the save-and-upload checks and before the open, convert when createPdf is true, wire ErrorFired to Daten_ErrorFired, and swap fileName for the converter's result so that Process.Start opens the PDF. An empty result means the conversion failed. In that case I set ErrorPDFConvert, log it and return false, so a report that failed to convert is never opened. That keeps the existing rule that only a successful report gets opened. A separate PDF path would drift from the other reports, so I'm reusing their pattern.

In the test, the output scenario currently passes false for that last argument. I'll pass true, update the doc comment to say both reports are also written as PDF, and check the PDF text at Path.ChangeExtension(plan, ".pdf") for the cylinder's Bezeichnung. The xlsx assertions stay as they are, which probably means the converter leaves the workbook in place; I still need to confirm that. The existing Assert.Empty(fehler) should catch any error raised during conversion.